Linking tables (联台) fails with a null reference error when one of the selected tables has no current order, for example an empty table. Such tables should pass the group and banquet checks, so that linking proceeds or stops only with the intended message.

When each existing table is validated for linking, the code reads existingTable.CurrentOrder.GroupSerial and existingTable.CurrentOrder.BanquetType directly. A table with no open order has a null CurrentOrder, so these checks throw a NullReferenceException. The user then gets a crash instead of either a successful link or a clear MessageException. The check just before them, the one for shared tables (拼桌), is not affected in the same way.

The simplest fix is null-conditional access. With that, the comparison is against a lifted nullable, and null > 0 evaluates to false, so a table without an order is simply treated as neither already linked nor a banquet. I prefer this to wrapping both checks in an explicit null guard because it keeps the existing structure and messages unchanged. Whatever later code builds the linked order probably also reads CurrentOrder, and that still needs a look. A test should link an orderless table and expect no exception. It should also confirm that tables with GroupSerial or BanquetType greater than 0 still produce their messages.